The sign-in page only shows the service's sign-in form, its legal text and the remember-me choice. Two things users get elsewhere are missing here. There is no notice when a newer client is available, so there is no link to the release notes and no way to dismiss the notice. There is also no way to go back and pick a different registration code, so a user who entered the wrong one is stuck on this page. The page should show the update notice at the top when an update applies, and offer a change-registration-code action at the bottom.

Right now the constructor builds a DockPanel in code. It docks `_legalText` and `_rememberMe` to the bottom and lets `_webView` fill the rest. Nothing on the page reflects the client-update state or the registration-code choice. This view is meant to be a thin shell: navigations and script messages are forwarded to `WarpDriveAuthenticationWebViewModel` through `ViewModel`. So the missing pieces should be bindings onto the view model, not new logic in the view.

The view model probably already exposes what I need: `IsClientUpdateBannerVisible`, `PrimaryLabel`, `SecondaryLabel`, `ReleaseNotesButtonText`, `DismissBannerCommand`, `ChangeRegistrationCodeText` and `SelectRegistrationCodeCommand`. I should check their names and change notifications before wiring them. `OpenReleaseNotesCommand` is reached through the type name, which means it is static. I assign it straight to `Command` instead of binding it, because a path binding against the DataContext would not find a static member.

Because the page is built in code rather than markup, I'll stay with that style. Most new elements need one or two `SetBinding` calls, and repeating that inline would bury the layout. A small generic helper, `Bound`, sets a binding and returns the element, so each control can be created, bound and added in one expression. The change-code button chains it twice, once for content and once for command. For the banner I use a StackPanel whose `Visibility` is bound to `IsClientUpdateBannerVisible` through a `BooleanToVisibilityConverter`. When the flag is false the banner collapses and gives its space back to the web view. The dismiss button has the fixed content "X".

Order matters in a DockPanel. The banner docks to the top. The change-code button is added before the legal text and remember-me, so it sits at the very bottom, with legal text above it and remember-me above that. The web view stays last so it keeps filling the remaining space. All bindings resolve against the inherited DataContext. While the DataContext is not yet a `WarpDriveAuthenticationWebViewModel`, they yield nothing and the banner falls back to the default value of `Visibility`, which is `Visible`. I'll check that this doesn't flash the banner before the view model arrives. I'll also update the class summary to mention the banner and the change-code action.

A test should confirm that the banner's visibility follows `IsClientUpdateBannerVisible` in both directions, and that the labels and release-notes button text come from the view model. It should check that the release-notes button invokes the static command, while dismiss and change-code invoke the view model's commands. Finally it should check that the web view still fills the centre, with the change-code button below the legal text.